The settings form code carries noise that makes it harder to read. It has a fully qualified base class, casts that change nothing, an alias that hides the real enum name, and magic index numbers. The forms should read plainly while behaving exactly as they do now.

In ProfileSettingsForm, the base class is spelled global::System.Windows.Forms.Form, and it is split over two lines. The change check casts each profile to object before calling Equals, and the help lookup casts pdfTabControl.SelectedTab to TabPage. SelectedTab is probably already typed as TabPage, so that cast is redundant. The object cast is different. It forces the virtual Equals(object) overload, and if ConversionProfile has its own Equals(ConversionProfile) overload, dropping the cast could change which method runs. The comment says profiles use their own Equals, so I still need to check that both overloads agree. The same check applies to the IndexOf call in the other form.

In the compression form, I want the JpegCompressionSetting alias replaced by the real CompressionColorAndGray name. The literals 6 and 0 should become JpegManual and Automatic. That only holds if those enum members really have the values 6 and 0, so a test should confirm it, along with the combo-box enable and disable behaviour. The comment wrongly says grayscale where it means the resampling sub-controls, and it needs correcting.